The Risk of Options plugin GUID "com.rune580.riskofoptions" is hardcoded twice in the main plugin class, once in the soft-dependency attribute and once in the Chainloader presence check. Other magic values elsewhere are similarly duplicated. Each value should have a single definition so the copies cannot drift apart.

Right now LootVotePlugin spells out "com.rune580.riskofoptions" as a literal in the BepInDependency soft-dependency attribute. It repeats the same literal in the Chainloader.PluginInfos.ContainsKey check that decides whether to call RiskOfOptionsCompat.Init. If one copy gets a typo or the GUID changes, the load ordering and the runtime check disagree. The integration would then silently never initialise, or would be ordered wrongly. The GUID belongs naturally to RiskOfOptionsCompat, so I'll give that class a PluginGuid constant and reference it in both places. It has to be a const, not a static readonly, because attribute arguments need compile-time constants.

The same cleanup applies elsewhere. The UI sends -1 and -2 for skip and decline; those should come from named values on VoteManager. The Risk of Options slider maxima should come from LootVoteConfig so they match whatever the config enforces. Behaviour should not change. A test should confirm that with Risk of Options installed, the settings still register, and that without it the plugin loads without touching RiskOfOptionsCompat.